The tile map renderer and a few sprite classes carry leftover clutter that makes them harder to read and maintain. Loading a map allocates an array that is thrown away at once. The draw routine's local cell variables have member-style names that are unclear, and one of them is only a copy of another. Elsewhere, positions are rebuilt from their own fields, one value is assigned twice in the same statement, and one local is never used. These should be tidied without changing what appears on screen.

In `Load`, `mMap` is first given a freshly allocated `short[,]` of the same dimensions as `map` and is then set to `map` itself. The allocation is immediately garbage, and the map ends up sharing the caller's array rather than holding a copy. I want to keep that sharing, since other code may rely on it, so I drop the allocation instead of turning it into a real copy. In `Draw`, the locals `mMapIniInv`, `mMapEndInv`, `mMapIniInvP` and `mMapEndInvP` use the `m` prefix the class uses for its static fields, and their names are unclear. `mMapEndInvP` is just a field-by-field copy of `mMapEndInv`. I'll give the start, end and parallax-start cells plain descriptive names, and have the loops read the end cell directly.

The arithmetic must stay exactly as it is. The parallax start is still the start cell with integer division by 4 on each axis. The loops still run from that value up to, but not including, the end cell. Tile positions still subtract a quarter of `Camera.Position`. The end cell is not divided by 4 today. Whether it should be is a rendering question that needs its own look, and I won't mix it into a rename.

The companion cleanups follow the same pattern. `Vector2` is a value type, so assigning `valoraux` or `mValidatePosition` straight to `Position` copies it just as `new Vector2(x, y)` did. The doubled `mValidatePosition.Y = mValidatePosition.Y = ...` collapses to a single assignment. The unused `tempxy` goes away.

A test should confirm that a rendered frame at several camera positions is identical before and after the cleanup. It should also confirm that after `Load` the map still refers to the very array that was passed in.